When a purchase deletion fails and is queued for retry, the order may no longer exist on the till. Such a queued deletion still has to reach SailPlay, so the stale purchase does not stay registered. Tests should cover this case.

The existing test registers a closed order and a deleted order, then waits until the closed purchase is completed and the deleted one is gone from Service.Purchases. Nothing covers a retry entry in the failed cache whose order the till does not know. The retry in ProcessOfflineOrders probably looks the order up on the front, and an unknown id could be skipped or throw. If that happens, the purchase lingers on the service forever.

I want to reproduce the state directly rather than drive it through the UI. I register a purchase under a fresh Guid with ApiClient.PurchaseAdd, using the same bonus calculation as the closed order. Then I write an entry with a single false flag into the "Failed.json" OrderCache, which probably marks a pending deletion, and restart the plugin so it picks up the cache. The existing wait then also requires the purchase for that Guid to be absent from Service.Purchases, with Till.CloseShift kept as the trigger. The production retry path still needs a look to confirm it handles ids with no matching till order.